The add/edit pages across the Membershop modules track whether they were opened to add a new record or to edit an existing one in a public field named `flag`. The name says nothing about what it means. The field should be renamed so its purpose is clear wherever it is read, including in the markup.

Today the gift category edit page sets the public int `flag` to 1 when a `categoryCode` is present in the query. On the first load it checks `flag == 1` to fetch the entity through `category.GetEntity`. The XML comment already explains that 0 means add and 1 means edit. The name itself carries none of that, and the same pattern repeats across many edit pages: ways, duties, units, shops, product types, point cards, express companies, charge groups, announcements and gifts. I'm renaming it to `editMode` everywhere and updating the comment to match. I'm keeping it an int rather than switching to a bool so the change stays a pure rename, with no change in behaviour.

Because the field is public, the .aspx markup for these pages probably reads it, for example to pick a title or show controls. Every such reference needs a look and an update, or the page will fail to compile at runtime. A test should confirm that each page still loads in both add mode and edit mode.